When the player sorts their fight lineup by power, the new order does not survive logging in again, because nothing saves it. The reorder test misses this: the helper it uses to log in again saves the game data first, so the test passes even though the game never saves. Reordering should be saved by the game itself, and the tests should only check for saves the game really makes, so a missing save shows up as a failure.

Right now `SaveAndLogInAgain` calls `ServerDataManager.SharedInstance.SaveGameData()` itself. It then waits with `GameHost.RunUntil` until `IsSaving` is false, within `Player.FrameBudget`, and goes back through `StartToLoginScreen` and `LogIn`. The setup calls it after `earn()`, where an explicit save is fine. The reorder test also calls it, and there the helper's own save covers for the game. In `heroposition`, the branch where `herolength` is at least the sorted hero list count calls `SetFightList(hero)` and never saves. I add a `SaveGameData()` call in that branch. Then I split the helper. The setup keeps its explicit save and then calls a `LogInAgain` that only waits for saving to finish and logs back in. That way no test can quietly stand in for a save the game should make.

The artifact craft test already does the wait-and-relog steps inline, without a save. But it ignores what `RunUntil` returns, so I switch it to `LogInAgain` and it gains the "saved" assertion. One edge case worries me. If `IsSaving` is not yet true when `LogInAgain` starts waiting, the wait passes at once and the relogin could read stale data. So I should check that `SaveGameData` sets that flag straight away. The reorder test should pin down that after relogin `HeroManager.SharedInstance.CurrentFightIDArray` equals the by-power order, and that `HeadlessEngine.Errors` stays empty.